The test harness restarts the game in-process, for each test and in mid-test restarts, but the in-app purchase manager keeps its store controller in a static. So a restarted game does not set up purchasing anew, and state leaks between tests. Every start should behave like a fresh program launch.

TestGame's constructor clears analytics events and messaging topics and sets the random seed to 1, then calls Host.Start. Restart broadcasts OnApplicationQuit and calls Engine.Reset before Host.Start. Neither touches static fields in game code. IAPManager holds m_StoreController in a private static and probably skips initialization when it is already set. After a restart it keeps the previous run's store, and the next test class inherits it too. A real relaunch would start with that static null, so the harness should put it back to null.

I'll add a helper that uses reflection to set the non-public static m_StoreController to null. I'll call it right before Host.Start in both the constructor and Restart. Reflection avoids changing IAPManager just for tests. Tests should check that a purchase still works after a restart, such as the shop and the doubler buy in the new menu tests, and that separate tests don't share store state.